The GameManager flag that records the music setting is named isMusic, but it is true when music is muted. Callers in the menu and game screens need comments to explain this, and it invites bugs. The name should plainly say what a true value means.

Right now GameManager holds a public bool isMusic. MusicOff sets it to true and MusicOn sets it to false, in both MainMenu and StartGame. On startup, each screen checks the flag and calls MusicOff when it is set. The behaviour is correct, but the name says the opposite of what it stores, so both screens carry a comment warning the reader. I will rename the field to isMusicOff instead of flipping its meaning. Flipping would mean inverting every assignment and check, and any place that persists or reads the value elsewhere would then be silently wrong. A rename keeps the stored semantics the same.

Once it is renamed, the explaining comments are unnecessary and can go. Every reference has to be updated, or the build breaks. These are the field in GameManager and the startup check plus MusicOn/MusicOff in MainMenu and StartGame. Any other use in the project still needs a search. A test should show that after MusicOff the flag is true and the AudioSource is muted, and that reloading a screen restores the muted state.